On the Sag & Tension page, the live tension polling loops run with no pause at all. They spin as fast as they can and flood the main thread with update requests. The page and app should stay responsive while live dyno readings keep flowing into the entries.

GetLiveTension loops while the page is still "Sag & Tension", no reload is pending, the dynamometer is connected and its Order still matches entryOrder. On each pass, if LiveTensionReading is non-empty, it posts a Device.BeginInvokeOnMainThread update to the entry. Nothing in that loop ever awaits, so it runs flat out and queues far more UI work than the display can use. The other polling loop in the views, the one gated on Settings.ReadingLiveDataSettings, has the same shape and needs the same fix.

I'll put an await Task.Delay(1) at the top of each loop body. This yields every pass and caps how often updates are posted, with almost no added latency. The doc comment has to change too, since it currently says the loop has no delay. I'm not adding a larger interval or a throttle on the main thread; a one-millisecond yield is the smallest change that stops the flood.

Placing the delay first means a condition can change during the wait. For example, the device can disconnect after the check and before the reading is read. I'd accept one stale pass there. In the second loop, the consecutive-null counter (tryCount) now ticks at most once per delay, so its sound-stop threshold arrives later in wall time. That is probably fine, but it still needs a look.

A test should confirm that live readings still reach the entries and that the loop exits once the page changes or the device disconnects.